In MetalDamage, the object spawned from damageDecal on contact is stored in a local named "explosion", but it is a damage decal, not an explosion. The misleading name confuses readers. The local should be named for what it holds, with behavior left unchanged.

On a qualifying contact, MetalDamage instantiates damageDecal at the contact point plus posOffSet, with a rotation built from posRotation. It parents the instance to this.transform so the mark travels with the object, then sets its localScale from decalScale and plays a sound through SoundControl.control.playAdjustedSoundFX. The result is held in a local called "explosion". Anyone scanning the file could take this for an explosion effect and go looking for a lifetime or cleanup that belongs to particle systems, when it is actually a persistent decal.

I'm renaming the local to "decal" to match damageDecal, decalScale and the comment above it. The variable is scoped to this block and is used only for the scale assignment, so nothing outside needs to change. This is a pure rename: the position, rotation, parenting, scale and sound call stay identical. No new test is needed beyond confirming the decal still spawns parented and scaled.